The V4_5 Sequence class refers to `MainControlManager` by its bare name. A public `MainControlManager` now exists in the `DRADEVIO.OpenAPISDK.SequenceLinkLibrary` namespace, so that name is ambiguous or resolves to the wrong type. The class must keep using the V4_5 message library's manager, and the project must build.

Sequence in the V4_5 Sequence namespace keeps an `m_Main` field and takes a `MainControlManager` in its constructor. Both use the unqualified name, which has so far meant the V4_5 message library's control manager. A new public `MainControlManager` is being added in `DRADEVIO.OpenAPISDK.SequenceLinkLibrary`, which encloses this namespace. Name lookup probably now finds the outer class first, or reports an ambiguity, so the field and constructor no longer point at the type the V4_5 plumbing expects. I qualify both spots as `MessageLink4_5Library.MainControlManager`. That keeps the binding explicit without renaming the new public type. A using-alias would also work, but full qualification matches what the V4_9, V4_10 and V4_5 Receive classes are getting.

The same ambiguity hits the delegate types used in Receive. Those are being qualified too, and I still need to check any other file under V4_5 that names these types. No behaviour changes here. The test that matters is that the solution compiles, and that the new manager builds a V4_5 channel whose Sequence accepts the library's manager instance.